On the monitoring page, the separate "по УИД" and "по параметрам" buttons for creating a monitoring request both open the editor on its default kind. The user then has to switch the kind by hand. Each button should open the editor already set to the kind of request it names.

Today New_Click calls ShowRequestEditorAsync(null) whatever was clicked. Inside the editor, the initial kind index comes from a switch on the existing request's kind: Uid gives 1, FilterSearch gives 2, and anything else gives 0. With no existing request that means 0, so every "new" entry point lands on the same kind. The buttons already hold their intended index in Tag as a string. I'll read it in New_Click by pattern-matching the sender as a FrameworkElement with a string Tag and running int.TryParse on it, falling back to 0. I'll pass the result as an optional newKind parameter that defaults to 0, so EditRequest_Click and other callers don't change.

The fallback branch of the switch then becomes "existing is null ? newKind : 0". An existing request of an unmapped kind still opens at 0, and newKind is ignored when editing. A missing or non-numeric Tag also gives 0. I still need to check that the XAML Tags really are "1" and "2" for those buttons. A test should confirm that each button's Tag selects the matching editor kind and that editing keeps the existing kind.